Every screen hand-assembles stored-procedure request strings with \b and \x04 separators, parameter names, types and values in separate parallel runs. Mismatched counts or a lost separator slip by unnoticed. Callers should state each parameter's name, type and value together, and the packet should be built consistently everywhere.

DBQuery builds the request for DBO.XUSP_MES_POP_ITEM_GET by concatenating the procedure name, the "Q" mode, a \b-joined list of parameter names, a \b-joined list of type specs like V(4), V(30), V(50), and the \b-joined values, with \x04 between the sections and three \x04 at the end. Names, types and values sit in three separate runs, so it is easy to add a name without its type or value. The same shape is copied across many screens and namespaces.

I want one helper on PririRix.DataBase, Packet, that takes the procedure name, the mode, and then name/type/value triples, and emits exactly the string the old code made. Grouping each parameter keeps its parts together. The other screens move over as well. Tests should check that Packet reproduces the old output byte for byte, including empty values and the trailing separators, and that an incomplete triple is caught and not silently dropped.